Catalogue rows without a FileIndex get one filled in when the user presses Search. No test covers a file that shares its folder's name, such as C:\Data\Data. A search or naive split could land on the wrong backslash, misplacing the file. That case needs pinning down.

When a row has a NULL FileIndex, the Search button is meant to compute it from the stored path, at the last backslash. A file whose name matches its parent folder is the case where a lookup by name would first match "\Data" at position 2 instead of the final separator at 7. I still need to look at how the fill-in is computed to be sure it scans from the end. For now I want a regression test that holds that behaviour whatever the implementation becomes.

The test builds a catalogue with one file at C:\Data\Data in a "Documents" set, then nulls its FileIndex. It runs the usual SearchAndTickTheDataFolder helper and pumps the host. It then asserts two things. FileIndex reads back as 7, the zero-based position of the last backslash. The listing under C:\Data shows exactly one entry, "Data", so the file sits inside that folder rather than appearing as the folder itself or somewhere else in the tree.